Running IR_LatStrips on a drawing where the sprinkler heads produce no trunk segment (for example just three heads) currently fails instead of drawing the branches. It should still lay out the pipes, with the extra head branching back to the first head, and simply skip trunk splitting.

For each remaining head, the loop seeds a nearest-point search. The comment says it starts from ptsToDraw[0]. It then walks objIds and lets a trunk segment take over only when that segment is strictly closer. After the search it calls SplitPipePolyline on the winner. The seed is taken as objIds[0]. When no trunk exists, objIds is empty, so that indexing throws before anything useful happens. Yet the search itself already copes with an empty list: the foreach simply does not run, and the branch should fall back to the first head.

So I'll seed closestObj with FirstOrDefault(), which gives null for an empty list. I'll also guard the split so it runs only when a trunk segment was actually found. I'm not bailing out early, because the branch must still be drawn to the fallback point. Any other use of closestObj in this block still needs a look for the null case. The test should cover a fresh drawing with heads at 0,0, 10,5 and 20,0. It should pin the pipes to "0,0 10,5" and "20,0 0,0", proving the third head connects to the first with no crash and no split.